Logging in misbehaves in two ways. An active user can be taken into the app more than once, and before the default company code arrives, because the service sends that code after the active flag. And if the service answers with something that is not XML, or the call fails, the error escapes the login handler. A failed answer should simply leave the login page showing.

Today the login handler checks glbCurrentUser.userActive inside the foreach over xmlDoc.Descendants(). Once UserActive reads "true", every later element runs the check again, so user_accepted can replace MainPage several times. The first time happens before the element that sets defCompanyCode has been read. The await on getUserData is also unguarded in an async void method, so a network failure or non-XML answer throws where no caller can catch it. The fix is to close the loop first and decide once, after every element is read. The fetch should be wrapped so that a failure leaves xmlDoc empty. An empty document sets no userActive, so neither the "true" nor the "false" branch runs, and the login page stays up. I prefer this to adding guards or flags inside the loop, because reading everything and then deciding is simpler.

The tests should pin both behaviours. The existing active-user test should count PropertyChanged events for "MainPage" and expect exactly 1, and it should check that defCompanyCode is "C100" by the time the menu appears. A new test should point glbServiceAddress at missing.asmx in place of quoteData.asmx and log in. The main thread should then run for one second without MainPage changing, and userActive should still be null.